The command-driven host can tap UI objects by name, but its only drag command takes three numbers and never reaches a UI element's drag handler. Because of that, no test can exercise scrollable or draggable UI, such as a map's content panel or a long agreement image, or check how far it moves and where it stops. I want the drag command to also accept a UI object's name (using the same NAME or NAME#k naming that tap uses) plus an x/y offset. It should deliver a drag to that object as the EventSystem would, and report where the object ends up.

Today `drag` always parses its three arguments as floats and calls `Drag`. `Tap` resolves a name inline. It splits on '#', collects active objects from `Walk()` with that name, and picks either the k-th or the last one. It then dispatches pointer down, up and click through `Send<T>`, which goes to the first handler from the target upwards. A UI drag needs the same name lookup, so I will pull it out into a shared helper. Tap and the new path will then agree on what "Content" or "Content#2" means, and I won't have to keep two copies in step.

To choose between the two forms, I'll check whether the first argument parses as a float. If it doesn't, it is treated as a name, and the other two arguments are dx and dy. The new path builds a `PointerEventData` whose delta is (dx, dy) and whose position is the screen centre offset by the same amount. It sends one `IDragHandler.OnDrag` through `Send`, runs a frame, and returns "dragged NAME to" followed by the target's localPosition. A single OnDrag with the full delta is the simplest model. Tests can then check clamping directly, without simulating begin/end drag or many small moves. A missing object returns the same "no such active object" message that tap uses.

Tests should pin down the reported position. The privacy agreement image is dragged up 2000 and should stop at y 1200 (its MaxHeight). The map Content is dragged -200 and then +300, and should stay at x -321 both times. The existing numeric `drag 0 -100 0.45` must keep working.